Several UI handlers give their local variables generic names like `component` or `obj`. That hides what they hold: a role cell, item data, a chat item, an effect. Rename these locals so each says what it holds, and keep behaviour exactly as it is.

In the formation role cell callback, the local holding the `UIFormationRoleCellComponent` from `go` is just called `component`. It is passed to `initData` when `_TryGetNode` succeeds, and `InitHeadObj` is always called on it. It is also stored in `_formationRoleCellDic` under `data.TempleteID` if that key is absent. The name says nothing the type doesn't, and it reads badly next to the dictionary of cells. I'll call it `cell`, which matches the dictionary and the `FormationRoleCellData` it comes from. The same kind of rename goes through the other UI scripts: `itemData`, `chatItem`, `showObj`, `flyItemObj`, `effectObj`.

Only the local's name changes. Every use inside the method has to be renamed together, or the code won't compile. The conditional `initData` call, the unconditional `InitHeadObj` call, and the `ContainsKey` guard all stay exactly as they are. I also need to check that `cell` doesn't shadow a field or parameter of the same name in this class. No new behaviour needs testing. A build, plus opening the formation panel to see that the role cells still fill in, is enough.